The notification tests post SMS and MMS notifications through their own hand-written SOAP client that copies the gateway's binding, SOAP actions and namespaces. That copy can drift from the real gateway notifier without anyone noticing. The tests would keep passing while the gateway and our listeners no longer agree on the wire format. The tests should send notifications through the same notifier client the gateway itself uses, so a change to that client's contract shows up here. The existing assertions on routing, message content, delivery status and the missing-credentials fault should stay exactly as they are.

Right now the test file defines GatewayNotifier, a SoapHttpClientProtocol subclass. It carries a WebServiceBinding named "Notification" in the parlayx SMS notification namespace and two SoapRpcMethod operations. One is notifySmsReception with action "SmsNotification#notifySmsReception". The other is notifyMessageReception with action "MmNotification#notifyMessageReception" in the MM notification namespace. Each just calls Invoke with its arguments. The tests build it with the SMS or MM listener URL and fire notifications at the listeners started for the collection.

The trouble is that this is a second copy of the gateway's contract. Its doc comment says it posts "the way the gateway does", but only as long as someone keeps the attributes in sync by hand. If the gateway's notifier changes a namespace or a SOAP action, this copy stays as it is. The listeners would be tested against a contract the gateway no longer speaks. The point of these tests is to check that our listeners accept what the gateway really sends, so the copy defeats that.

I want to drop the local class and construct the gateway's own Notifier from the Gateway namespace instead. Since nothing else has to change, that type probably already exists and is reachable from this test project. I still need to confirm it exposes notifySmsReception and notifyMessageReception with the same parameters: registration identifier, activation number, EndUserIdentifier, message text, and a MessageRef. I also need to confirm it takes its endpoint through a settable Url rather than a constructor argument, so object initializers like `{ Url = listeners.SmsUrl }` work.

I'll write it as global::Gateway.Notifier. Inside namespace Backend.Tests, a bare Gateway could bind to some other Gateway namespace or type that the enclosing namespaces make visible. The global alias removes that doubt. The local variable named gateway differs only in case, so it doesn't clash, but the qualifier keeps the intent clear either way. I'm not adding a using directive. These are a handful of call sites, and an alias for them would hide which notifier is being exercised.

One real notifier exposes both operations, while the test copy also had both on one class. So for each call I have to keep handing it the right listener URL: SmsUrl for the SMS notifications and MmUrl for notifyMessageReception. A mix-up would post an MM notification to the SMS endpoint and fail for the wrong reason. The fault test matters here too. It expects a SoapException whose message contains "RouteCredentialsHandler has to be set". That only holds if the gateway's client surfaces server faults as SoapException the way SoapHttpClientProtocol does. I should check it is built on the same base.

The assertions themselves stay unchanged, and they are what a test should pin down. The special characters and "čao" in the message must arrive intact. Routing must reach the R1-routing listener, and an unknown registration must fall back to REG_ID_ANY. A MessageRef with no identifier and no subject must reach the first-generation listener as an SMS with priority HIGH. The "ID:ab-12 STAT:DeliveryImpossible" text must be parsed into a delivery status. An MMS with no credentials handler must produce the fault. If all of these pass through the real notifier, the listeners and the gateway agree on the contract rather than just agreeing with a copy of it.